In the communication settings dialog, the baud rate the user picks is not remembered. After choosing a speed and pressing OK, reopening the dialog shows the wrong speed instead of the saved one. The chosen rate should persist so users don't have to re-enter it each time.

The test shows that CommunicationForm, opened with true, has a Baudrate_comboBox offering five speeds, and that index 3 should read "19200bps". Right now, a speed picked and confirmed with OK_button probably never gets written to the settings that the form reads when it opens. Or it gets written and then ignored when the combo box is filled, so a second form falls back to a default. I want the OK handler to store the chosen index, or the rate it stands for, in the same settings store the form loads from. On load, the form should select the matching item. That is better than caching it in a static field on the form, because other code reads the saved settings too.

The test exercises SimInverter.Settings, a dictionary of SPrdSupData_View. So I copy it up front and restore it in finally, which keeps other tests isolated. The test should check the item count, then set the speed, press OK, and confirm the same item is selected when the form is opened again. Still to check: whether a stored value outside the five items is handled safely when the form loads.